When a player accepts a song chorus invitation, the room never records who is singing with whom. The chorus push reaches the client, but nothing fills the room's chorus state, so the chorus seat layout, the seats' icons and the voice have nothing to read. The room should keep the chorus from the push before the room window handles it: the inviting player leads, the invited player accompanies, and the signed-in player's own part in it is known.

Right now the room push dispatcher only stores a few pushes on RoomBaseInfo, such as SingleLiveOCPkEntryPush, and then falls through to default, which publishes the message to the room window. SongChorusInfoPush goes straight to default, and the window's handler only logs, with a comment saying the push carries no fields yet. So RoomBaseInfo.SongChorusInfo stays empty. I'll add a case for SongChorusInfoPush ahead of default, guarded on Info not being null. It builds a fresh ServiceApi.Room.Session.SongChorusInfo: LeaderId comes from info.Player, AccompanimentId from info.ToPlayer (each 0 when the player is missing), and IsBoss is carried over. CurrentUserType is then worked out with roomBaseInfo.IdentityInChorus, using the master profile id from the user service. The case then uses goto default, like the PK entry case, so the window still gets the push. The state is written first, so whatever the window triggers reads the new chorus. I store it in the service rather than the window because the seat layout and the voice both read RoomBaseInfo. The window's handler can then just publish SongChorusEvent to rebuild the seat layout, as the chorus's end push does.

A test should have the host invite a second player, have that player accept, and wait for SongChorusInfo to appear. It should then check that LeaderId is the inviter, AccompanimentId is the guest, and CurrentUserType is Leader for the host.